Right now the pour agent turns at a fixed speed whenever any rotation action is non-zero. The size of the rotation actions has no effect on how far it turns. Small actions should give slow turns and larger ones faster turns, so the policy controls turn rate as well as turn axis.

At present pourAgent sums continuousActions[3..5] onto the world axes to build a rotation vector. It then calls transform.Rotate(rotation, Time.fixedDeltaTime * 50f). Rotate with an axis and an angle normalizes the axis, so the angle is always fixedDeltaTime*50 degrees. A tiny action such as 0.01 turns the agent exactly as far as 1.0 does. The only case that differs is the zero vector, and what Rotate does with a zero axis probably still needs a look. So the policy can pick a direction but never a speed, and it cannot make fine adjustments. I'll scale the angle by rotation.magnitude. Then the turn rate grows with the action length, and a zero vector gives a zero angle. I prefer this to clamping or normalizing the actions, because it keeps the axis behaviour as it is and adds only the rate.

Since the diagonal can reach a length of about 1.73, combined actions turn faster than any single axis can. I accept that. The comment above the call needs to say what the code now does. The shape, Dig and Gather agents share this pattern, so they get the same fix to keep the environments consistent. A test should check that action 0.5 rotates half as far as 1.0 per step, and that zero actions leave the rotation unchanged.